The options menu only covers display settings such as fullscreen, vsync and screen resolution. There is no way to turn the music on or off or to change the volume from inside the game. The options menu should get a sound section with a music on/off toggle and a volume control that can be lowered or raised with the arrow keys. This lets players set the audio without leaving the game. Leaving the options menu should still return to the state it was opened from.

The options state builds its rows in `m_menuChoices`: dividers, the fullscreen and vsync rows, then the fixed list of resolutions ending at 1680×1200. My plan is to append a blank divider, a "Sound settings" divider, a music toggle row and a volume row after the resolutions, so the sound section sits last and the volume row is the final entry. The music toggle should flip `World.Instance.MusicIsOn`. The volume row shows its value in its name as "Volume: N". Holding Left should lower it by 1 each update from a starting value of 80. That gives smooth adjustment while the key is held, not one step per press.

The existing test reaches vsync, toggles it, then goes back with Up twice and Enter, probably through a back row above fullscreen. I'll extend it to cover the new rows. From vsync, 11 Downs pass the ten resolutions and the two sound dividers to land on music. Enter must change `MusicIsOn`. One more Down reaches volume, and holding Left for 10 frames must lower it. The row list is private, so the test reads `m_menuChoices` by reflection and parses the number from the last row's name. Frame timing is not exact, so I'll assert a range of 60 to 79 rather than an exact value. The test then leaves with Escape and checks that it lands in `StartMenuState`.